When a certificate's issuer name or serial number contains characters that are special in XML, such as an ampersand or angle brackets (for example an issuer DN with "AT&T" in it), the trust request and trust response we build come out as malformed XML. The receiving side then rejects the document or misreads it. Both values should appear in the generated XML correctly encoded, so the documents always parse and carry the exact issuer and serial text.

Right now the builder concatenates the results of issuerName.j() and serialNumber.j() straight into the ds:X509IssuerName and ds:X509SerialNumber elements. This happens in two places: under EndEntity/CertificateIdentifier in the request, and under TrustResponse/CertificateReference in the response. Nothing encodes the text, so an issuer DN containing "&" or "<" breaks well-formedness. Serial numbers are probably plain digits, but I want both fields handled the same way. Since the document is assembled by string concatenation, the smallest change is to escape each value where it is inserted. System.Security.SecurityElement.Escape already covers <, >, &, quote and apostrophe and is available everywhere, so I'll wrap the four insertions with it rather than move this code to an XML writer. It returns null for null input, and concatenating null gives an empty string, so a missing value should render as it does today.

The same message shapes are built in another file through issuerName.F() and serialNumber.F(), and that file needs the identical treatment or the two paths will disagree. Other values concatenated the same way, such as responseUrl and contentId, still need a look on their own. A test should build both documents with an issuer name containing "&" and "<", parse the output as XML, and check that the element text round-trips to the original string. It should also confirm that an ordinary issuer name renders unchanged.